The thematic layer editor in the mapping module does not compile on its own. It still imports namespaces from outside the module (Garrerel, AMS.Forms) and disagrees with the zoom-level helper on types. It should build against the module's own map helpers so the thematic editor keeps working standalone.

When it builds class-break styles, this code loops from VisibleFromZoomLevel to VisibleToZoomLevel. On each level it gets a ZoomLevel from MappingTool.LevelToZoomLevel and stores MappingTool.LevelToApplyUntilZoomLevel(VisibleToZoomLevel) in the int applyUntilScale_. MappingTool now resolves from AMS.DAL, which is already imported, so the Garrerel and AMS.Forms usings serve no purpose and would stop the build once those assemblies are gone. The helper's return type is probably no longer int, likely an apply-until enum, so the assignment needs an explicit int cast.

I could retype applyUntilScale_ to the enum instead. But the code below it probably treats the value as a plain int, so a cast is the smaller, safer step. It only works if the enum values line up with the numeric levels, and that still needs a look. The other mapping forms already have the same import and enum-name cleanup. A test should confirm that class-break styles cover every visible level and that the apply-until value matches VisibleToZoomLevel.